The surface-protection occurrence classes for loom, braided sleeve, flexible tubing and shrink tubing still refer to old names. They use the DocumentSelectionFlags values Circuit and Terminal, ApiDataReaderRequest.No, and the mixed-case unit classes Length and Number. The shared enums these classes depend on now use Schematic and Device for document selection, None for "no data request", and upper-case unit classes such as LENGTH and NUMBER. These occurrence classes need to follow the current names so the project builds again. The generated API must keep exposing the same OccWs…/OccWd… classes and the same read-only properties. The using list should also drop namespaces that are no longer needed.

OccLoomEC carries two ApiClass attributes. One exposes it as OccWsLoomAccessory and is tied to DocumentSelectionFlags.Circuit. The other exposes it as OccWdLoomAccessory and is tied to DocumentSelectionFlags.Terminal. Its API properties, such as Thickness_VH and MaxDiameter, are declared read-only with DataRequest = ApiDataReaderRequest.No. Their Editable attributes give UnitClass = Common.UNIT_CLASS.Length. The sibling classes OccBraidedSleeveEC, OccFlexTubingEC and OccShrinkTubingEC follow the same pattern, and some of them also use UNIT_CLASS.Number.

The enums these attributes refer to have been renamed elsewhere. Document selection now uses Schematic and Device instead of Circuit and Terminal. The data-reader request uses None where it used No. The unit classes are upper-case. The old identifiers will probably no longer compile, so every attribute that uses them has to move to the new names.

I want to map them one to one. The Ws variant, which was Circuit, becomes Schematic. The Wd variant, which was Terminal, becomes Device. That keeps each ApiName paired with the same kind of document it had before. No becomes None, with IsReadOnly = true left as it is. Length becomes LENGTH, and Number becomes NUMBER in the braided sleeve class. I am not adding compatibility aliases or changing any ApiName, SerializedClass key or documentation path. The goal is a pure rename, and the persisted "o3_loomEC"-style keys must stay exactly as they are.

At the same time I am trimming the using list. Logging, Exceptions, Generic, Globalization and Providers look unused in these files, so I am removing them. I still need to confirm the classes compile without those namespaces. I also need to check that no member relies on an extension method or type that is only brought in through one of them. The same edits apply to the four surface-protection classes. Other occurrence classes that use these enum values probably need the same rename, and I'll search the solution for the remaining occurrences.

For verification, I want a test that reflects over OccLoomEC and its siblings and pins down four things. There should be exactly two ApiClass attributes. The Ws name should map to Schematic and the Wd name to Device. The API properties should report DataRequest None and be read-only. A final check should confirm that the generated API surface still lists the same class and property names as before.